Two problems with how points are assigned to grid cells. First, a cell that clearly contains sample points can end up with no value when its centre lies outside the overall extent of the points, for example when a few points sit in one corner of a large cell. Second, values read from ESRI ASCII grid files land on the wrong rows: the raster comes out flipped top to bottom. Every cell that contains points should get them, and imported ASCII rasters should keep their north–south orientation.

In both cell-aggregation routines, the one that returns a List<int> and the one that returns cells_interpolated, I compute the min/max x and y over all points first. Then I run the inner loop over points only for cells whose centre, Xc and Yc, falls inside that box. The comment says the aim is to skip the full scan for cells far from the data. But the test that decides membership is grid.Cells[i].Contains on each point. A cell can hold points while its centre lies outside the points' bounding box. That happens whenever the points fill only part of the cell, or when the data is a thin strip or a single point off the cell's centre. Those cells silently get no sums and are left out, which is exactly the missing-value symptom.

A correct pre-filter would test whether the cell's own extent overlaps the points' bounding box, not its centre. That needs cell bounds I would have to check are available on every cell type, since Contains is the only geometric query used here. I'd rather drop the shortcut entirely and let Contains decide for every flagged cell. The cost is the full point scan for far-away cells, which is what the loop already does for nearby cells. So I remove the min/max pass and the guard in both routines and leave the inner loop as it is.

The ASCII grid readers have a separate bug. ESRI ASCII rasters list rows from the top (north) downward, while xllcorner and yllcorner give the lower-left corner. The code derives jj = ct / ncols and sets y to yllcorner + (jj + 0.5) * cellsize, so the first row read is placed at the bottom. The row index has to be flipped to nrows - 1 - jj. That puts row 0 at the top and the last row half a cell above yllcorner. The x formula already matches the left-to-right column order. The same line appears in two readers, one that passes an extra empty string to Parse.ParseFltSafe, and another that doesn't. Both need the fix, and I should check whether any other reader in the project computes y the same way. nrows is already in scope in both places, probably from the header.

For edge cases: with nrows equal to 1 the flip does nothing, so one-row test data would hide the bug. Points that sit exactly on a cell boundary now depend only on Contains with its third argument false, with no prior box test.

Tests should pin down three things. First, a single large cell with all points clustered in one corner, so its centre is outside their extent, must receive the aggregated value in both routines. Second, a small ASCII grid with distinct values per row and nrows greater than 1 must map the first row in the file to the highest y. Third, in that grid the last row's y must equal yllcorner plus half a cell.